In the character popup, the page strip moves only half a page per hero. When the popup opens on a later hero, or when swiping to the next one, the selected hero's page ends up off-centre. Each hero's page should sit centred, one full page spacing apart.

The popup positions its pages by moving inventoryCharacterList[0], and the rest follow. It does this in two places. One is during setup after building the list. The other is coShowCharacter, which tweens it over 0.4 s with the animation curve. Both compute x as -selectedIndex * 682 / 2, so each index moves the strip 341. Index 2 lands at -682, which is where index 1 belongs. Pages are spaced 682 apart, so the offset has to be the whole spacing. I'll set both sites to -selectedIndex * 682 and update their comments so the two stay consistent. Index 0 is unaffected.

A test should open the popup, swipe, wait past the tween, and assert that InventoryCharacter0's local x equals -682 times the current page number. It should also check the case where the popup is reopened with a later hero preselected. It should step a frame, assert the page is above 0, and assert that the strip sits at -682 times that page.